The configuration dialogs for the BLUEBOX device need one common way to read and write their configuration pages, so that each dialog does not carry its own copy of this logic. Reading should fill every enabled page from the device and then show the values. Writing should send every enabled page back whole. Both must follow the RAM/ROM selection when that choice is shown, and use the plain configuration calls when it is not. Processing should stop at the first device error and report it clearly. The form's controls must always come back to a usable state afterwards.

The base form already has everything this work needs. Page numbers are in `_arrPageNo`, per-page enable flags in `_arrPageEnable`, and page buffers in `_lstConfiguration`. The RAM/ROM choice is in `comboBoxRAMROM`, and the last library result is in `_eErrorCode`. For finishing up there are `UpdateUserControl`, `OnAfterEnd`, `EnableControls` and `Privotec.ShowLibraryError`. What is probably missing is one worker-thread routine that walks the pages. Without it, each dialog likely repeats the same loop, and the repeats drift apart in how they pick RAM or ROM and how they report errors.

I will put read and write into one private routine that takes a write flag. The two directions differ only in which `Module1.BLUEBOX_*Configuration` call they make, in the function name they report, and in whether the display is refreshed afterwards. Around it I will add two protected virtual entry points, so a dialog with special needs can override one direction and still inherit the other. The routine runs off the UI thread, so it must ask for the combo's visibility and selected index through `Invoke` rather than touching the control directly. It also builds the function name that goes into the error report: Read or Write, then RAM, ROM or nothing, then Configuration. Each buffer is pinned with `fixed` while the native call runs.

There are several edge cases. Disabled pages are skipped, and the loop condition stops at the first code that is not `Success`. A read refreshes the display only when every page succeeded, so a half-filled set of buffers is never shown. The `finally` block always calls `OnAfterEnd` and `EnableControls`, and then reports the error code. If the `Invoke` calls throw before `function` is assigned, the report carries just the "PRIVOTEC_" prefix together with `PRIVOTEC_EC_UNKNOWN`. That is acceptable, because the exception is also shown in a message box. `MessageBoxManager.Register` can throw `NotSupportedException`, and that is ignored as in the existing code. A write sends each buffer exactly as `GetDataFields` left it. The callers therefore still need a look, to make sure that patching happens before the write thread starts.

The derived dialogs then need to start these entry points on a worker thread and drop any loops of their own. A test should cover several things: the order in which pages are processed, that disabled pages are skipped, and that the right library call is made for the hidden, RAM and ROM cases. It should also check that processing stops after the first failing page, that the display refreshes only after a fully successful read, and that controls are re-enabled on every path.